The training menu's font manager is an empty placeholder. Instance() returns nothing, GetFont gives no face name, and the Chinese-font check is always false. Menus that ask it for a font or a Chinese check therefore get nothing usable. It should return real font names and report whether the UI language is Chinese.

Today FontManager has only stubs. The static Instance() returns default, which is null, so any caller that chains off it fails. GetFont takes an untyped object and returns null. LocalizationUsesChineseFont always returns false. FontName is a class of static object properties that are never set, so the fonts it names carry no value either. I am turning FontName into an enum with fv_rounded_reg and FOT_RodinBokutoh_DB, and GetFont will take that enum and return its name. Since the members are spelled as the face names, that needs no lookup table. Instance() will hand back a single static instance created once, which matches how PriceManager.Safe becomes a ready instance.

For the Chinese check I read CultureInfo.CurrentUICulture and compare TwoLetterISOLanguageName to "zh". That covers both simplified and traditional cultures. Callers that passed FontName.fv_rounded_reg as an object should still compile against the enum, but that needs a look. Tests should pin these points: Instance() returns the same non-null object each time; GetFont(FontName.FOT_RodinBokutoh_DB) yields "FOT_RodinBokutoh_DB"; and the check is true under a zh-CN or zh-TW UI culture and false under en-US.